The part of the catalogue service that handles barcode lookup, product-image download and sync, product history and switching the active branch does not build against the rest of the service. It points to collaborators, a cache entry shape and a cache lifetime setting that the other pieces of the class no longer have. Its public method names also no longer match what callers and the service contract expect. I want this piece to compile against the current service and to be reachable under the expected names. Its behaviour should stay as it is: caching, session and branch fallbacks, and permission checks.

Today this piece of the partial ServicioCatalogo is written against members the class does not have. It calls _repositorioProductos, _sesion and _contextoOperativo. It reads cache entries through ExpiraEn and Productos and stores them with DuracionCache. It also falls back to _negocioIdCache and _sucursalIdCache, which are declared nowhere. The main declaration now holds _cacheProductos as a ConcurrentDictionary of (DateTime timestamp, List<DtoProductoCatalogo> datos). The list method in another piece already checks freshness as DateTime.UtcNow minus timestamp against VigenciaCache, and it resolves the business through ObtenerNegocioSucursalActivosAsync. So this piece is the one out of step, and it breaks the build.

The fix is to bind each reference to its current counterpart. Product data goes through _repositorioCatalogo. The session is _appSesion. The business and branch lookups (ObtenerNegocioAsync, ObtenerSucursalPrincipalAsync, ListarSucursalesAsync) go through _repositorioNegocio. The public names change too. BuscarPorCodigoBarrasAsync becomes ObtenerProductosPorCodigoBarrasAsync, matching the repository call it wraps. DescargarImagenesProductosAsync becomes PrecargarImagenesFaltantesAsync, which describes what it does: it only fetches images missing on disk. These are probably the names IServicioCatalogo declares, and I still need to check that against the interface and its callers. The usings for the old Aplicacion and Datos namespaces are no longer needed once those types are gone from this piece, so they go.

For the cache, I could bring back an absolute expiry field in the tuple. But the shared dictionary already has a fixed shape that another piece reads, so one convention is better. I store DateTime.UtcNow as the timestamp and compare the elapsed time against VigenciaCache, strictly less than, as the list method does. An entry's lifetime is then governed by VigenciaCache at read time. The rule that only non-empty results are cached stays: a not-found code still goes to the repository on every call. This piece only overwrites stale barcode entries when it refreshes them, while the list method also removes stale entries it finds. I'll note that difference rather than change it here.

The fallback fields _negocioIdCache and _sucursalIdCache have no declaration anywhere I can rely on. I declare them in this piece, next to ObtenerNegocioSucursalActivosAsync, which is their only user here. The risk is a duplicate declaration if another numbered piece already has them, so I need to search the whole class before settling on this. The excluded file with the losing copies is out of the build and does not count. The other fallback paths stay as written. The session value wins when it is present. Otherwise the cached id is used, and then the repository, with exceptions caught and logged. The null checks on _repositorioNegocio keep the "no operating context" branches meaningful.

The branch-change permission check keeps its exact shape against _appSesion. It still applies only to an authenticated non-admin session without the permission. With a null or unauthenticated session it still passes that step. Target-branch validation still runs only when _repositorioNegocio is present. Image sync still returns silently without an active business.

Tests should pin several things. An empty or blank barcode fails. A second lookup within VigenciaCache is served without a second repository call. A lookup after the lifetime hits the repository again. A not-found code is queried every time. With an empty session, the business and branch come from _repositorioNegocio. An authenticated non-admin without the permission is refused the branch change. Image preload skips files already on disk and does nothing when there is no active business. Callers of the two renamed methods across the solution also need updating.